When a field's value is resolved through the public GetCellOrFieldValue entry point without GetTable having run first, the multi-source lookup cannot pick the highest-priority recognition source, because the profile it relies on is never set. Also, when none of the prioritized sources has a value, the result is just whatever was looked up last. The public entry point should honour the passed profile's priority order, and the no-match fallback should be predictable.

Right now `_profile` is only assigned in GetTable. Its doc comment even says GetTable must run before a multi-source lookup. The public GetCellOrFieldValue takes a profile, but it only uses it to build `_exportFieldHelper`, and then calls the private overload. That overload reads `_profile.GetCustomSettingValues(OrderedRecognitionSourcesByPriority, ...)`, so a caller who never went through GetTable hits a stale profile or a null one. The fix is to store the passed profile in `_profile` when it is non-null. I keep the null guard so a caller passing null does not wipe out a profile GetTable already set. The doc comment then needs to name both setters.

The second problem is the priority loop. It uses `TryGetValue(recognitionSource, out value)`, which writes over the outer `value` even on a miss, and when nothing matches it falls through with whatever `value` holds. In practice that is the last lookup, not a chosen fallback. I'll switch to a local `prioritizedValue` and, after the loop, return `valuesByRecognitionSource.First().Value`, then update the comment to match. This probably assumes the dictionary is non-empty on this branch, which I still need to confirm from how the branch is entered. Dictionary order is insertion order in practice but not guaranteed, so "first collected" is best-effort. Tests should cover three cases: calling the public method with a profile and no GetTable respects priority order; unparseable source names are skipped; and with no listed source present, the first collected value comes back.